Each level setup sets shared services on its own. The Meadow sets the town message type icons, the tutorial content sets the icons and the default citizen spawner, and another level sets the spawner again. Setup that every level scene needs should happen once, in common service building. Then a level cannot miss it or drift out of step with the others.

Right now the Meadow's setup places the town sign and the toy. It also fills TownManager.TownMessageTypeIcons by mapping the TownManager.TownMessage.MessageType names through Content.Art. The tutorial-side content does the same icon mapping and sets CharacterManager's "m_DefaultCharacterSpawner" to Content.CitizenSpawner. Another level sets that spawner again. Any level that forgets one of these probably ends up with missing icons or no spawner. I am moving both settings into BuildServices, which every level scene goes through. It already gets the TownManager and sets up characters there. That lets the Meadow drop the icon line and the Service using it only needed for TownManager. Its header comment now describes just the sign and toy.

This is not only about the Meadow. The per-level copies elsewhere also go. RegisterTutorial moves out of the help registration and becomes its own step beside RegisterHelp. A test should check that a built Meadow scene still has one icon per MessageType and that the default spawner is set.